Each time the radix property is edited in the property grid, the editor creates a RadixEditForm, shows it as a dialog, and never disposes it. Repeated edits leave those form resources behind. The form should be released after every edit, whether it ends in OK or cancel, and editing should otherwise behave as it does now.

Today the edit method builds a RadixEditForm, sets EditRadix to the current radix, and passes it to service.ShowDialog. Only when the dialog result is DialogResult.OK does it copy EditRadix back into value. After that the form is left for the garbage collector. A form shown modally is not disposed when it closes, so its handle and child controls stay around until finalization. Opening the editor many times in a session therefore builds up garbage that is never released deterministically.

I'll wrap the form in a using block and keep the whole body inside it: assigning EditRadix, showing the dialog, and reading DialogResult and EditRadix on OK. Reading those after disposal would not be reliable. A try/finally with an explicit Dispose would do the same job, but using is shorter and also covers an exception thrown from ShowDialog. DropEditor stays outside the block and still runs on both OK and cancel. A test should check that OK still returns the edited radix, that cancel returns the original value, and that the form is disposed in both cases.